The local variables in the ValueConverters classes have meaningless names such as flag, num, num2, relation and result3. These names hide what each value holds, so the converters are harder to read and review. I want descriptive names throughout, with no change in behaviour.

In this multi-value converter's Convert, the local that records whether any input is a true bool is called flag. It starts false and becomes true when some element of values is a bool equal to true. After that the loop breaks, and the method returns TrueValue or FalseValue. Non-bool and unset entries count as false. The name flag says nothing about this, so I am renaming it to anyTrue, which reads correctly both in the loop and in the final ternary. I am keeping the loop and the early break, so empty input still gives FalseValue and a single true still settles the result.

I am doing the same kind of rename across the sibling converters. Pattern variables like relation become doubleValue or intValue, num becomes delimiterIndex, fraction or percentage, and result3 becomes converted. Each new name must be unique in its scope and must not clash with the new pattern variables. Because this is only a rename, the existing converter tests, if any, should pass unchanged. A test worth pinning down: all-false or non-bool inputs return FalseValue, and any single true returns TrueValue.